On the multiplayer match-over screen, the Accuracy stat row shows the wrong value when a player has fired no shots: it does not read "0%". Players who never shot should see a clean "0%", with no missing or malformed value, so the stats screen stays readable.

The match-over HUD fills m_statsParent with stat rows. Each row probably carries a GameSettingsUIItem whose m_settingsSlider.valueText shows the value. Accuracy is probably hits divided by shots. With zero shots, that is a division by zero, which gives NaN or a similar bad result, and the formatted text is not "0%". The fix belongs where the accuracy value is computed or formatted. When shots is zero, accuracy should be zero. I'd guard the ratio itself rather than special-case the text, so any other code reading the value also gets a sane number.

The existing test ends a match with no shots fired. It already checks the row order: Total Time, Your Points, Shots, Hits, Accuracy, at indices 1 through 5. So I can extend it to assert that child 5's valueText reads exactly "0%". That locks down both the zero-shot guard and the percent formatting, with no decimals and no NaN.